The SNS album service settings screen still looks up its shared album list, its plug-ins and each plug-in's uploader class by older names. Other screens, such as the add-service popup and the asset property links, now use the unified names. Because of this mismatch, registering, editing, removing or signing in to an upload service can fail or show different plug-ins than the rest of the app. The screen should use the same shared album list and the same set of upload plug-ins as the other screens. Adding, updating, removing and authenticating services must keep working.

Right now this screen reads the registered services in many places through `(GD[LrdGlobalConst.LrdSnsAlbumPrintDlg] as SnsAlbumPageDlg).lsSnsAlbum`. That happens in `Initialize`, when a new item is registered, in the removal path that calls `RemoveAt(selectedIndex)`, when a plug-in control is built, and in the preset read, write and update routines. `Initialize` asks the plug-in manager for `LrdPlugInType.OAuth`. The plug-in control is created from `plugin[LrdPluginEnum.UploaderControl]`. The add-service popup already asks for `LrdPlugInType.UpLoader` and keys its plug-in data by `Icon`, `Name` and `Capabilities`. The property panel reads the album page through `LrdGlobalConst.SnsAlbumPage` and the class through `LrdPluginEnum.Type`, and the upload code also reads `LrdPluginEnum.Type`.

The cause is naming drift. The global-data key for the `SnsAlbumPageDlg` and the plug-in dictionary keys have been unified across the client, and this file still uses the old spellings. The risk is not only a failed build. If two names ever point to different slots in `GD`, the `as SnsAlbumPageDlg` cast yields null. Every `.lsSnsAlbum` access then throws, or this screen silently works on a different list than the property panel does. For the same reason, the service list here should be built from the same `UpLoader` set the popup offers. Otherwise a service the user can add in the popup might not be matched when this screen initializes.

I will switch every access in this file to `LrdGlobalConst.SnsAlbumPage`, switch the plug-in query to `LrdPlugInType.UpLoader`, and read the uploader class from `LrdPluginEnum.Type`. I considered keeping the old names as aliases of the new ones, but that would hide the drift again. One name per concept is what the other files are moving to. I also considered caching the list in a field. That would change when the list is read relative to other screens that modify it, so I am not doing it in a rename.

Two spots in the plug-in control path read the type: the `Activator.CreateInstance` call and the later `Type type = ...` read. Both must use the same key. Otherwise the created instance and the type used for the later branching could disagree, or one of them could throw `KeyNotFoundException`. The comment notes that a fresh instance is created on every selection, and I keep that behavior. The removal path depends on `selectedIndex` lining up between `SN` and `lsSnsAlbum`. That only holds if both refer to the one shared list, which is another reason the key has to match the other screens.

The rest of the project probably still has stragglers using the old names, such as `OAuth`, `UploaderControl`, `LrdSnsAlbumPrintDlg`, `CDE_SNSALBUM` or `LGC_*`. I need a project-wide search. I also need to confirm that the enum and constant definitions contain only the new names, and that the plug-in manager really populates `Type` for upload plug-ins. If the old enum members were dropped, the build will flag what remains.

A test should register a service through this screen and check that the property panel sees the same entry through `SnsAlbumPage`, which confirms one shared list. It should remove an entry by index and check that both lists stay aligned. It should look up by ID in the preset read, write and update paths, including the null-result branches. It should check that the plug-in set here equals the popup's `UpLoader` set. It should also check that the created control's runtime type equals the `Type` entry of the plug-in dictionary.